The mobile UI tests repeat the same screen-driving helpers in two test classes. The other class carries its own copy of the code that creates temp folders, shows and sizes screens, waits for a screen to open, finds controls, and simulates taps on controls, toolbar items and list cells. Every fix to how a tap or wait works has to be made twice, and the copies can drift apart without anyone noticing. I want one shared set of these helpers that both test classes use. Test behaviour should stay as it is now, apart from the prefix on the temp folder names.

MobileTests holds a set of private static helpers. NewFolder makes a fresh folder under the temp path. FillScreen sizes a form to the primary screen's working area. Show opens a form and fills the screen with it. RunWhenShown starts a WinForms timer that polls Application.OpenForms for a visible form of type T, then runs the blocking call. Find searches the control tree recursively. Tap calls the protected mouse handlers through reflection, and calls OnClick only for ImageButton. TapItem reads the toolbar's private _bounds list, and TapCell works out a header or row cell rectangle. WaitFor polls a condition until a timeout, 10000 ms by default. The second test class has its own private copies of these helpers, the same code line for line. The only difference is NewFolder's prefix: "velviza-collect-" there, "velviza-mobile-" here.

I want one copy. MobileTests already owns these helpers, so the easiest step is to widen them from private to internal and delete the duplicates in the other class. That class then adds a using static directive for Velviza.Tests.Mobile.MobileTests, and its unqualified calls to Tap, Find, RunWhenShown and the rest still resolve with no edits at the call sites. I could move everything into a new static helper class. That would also work, but it touches both files more and adds a type for no real gain. Internal is enough because both classes sit in the same test assembly. Making the helpers public would put test utilities in the assembly's public surface for no reason.

Some things need checking. The shared NewFolder uses the "velviza-mobile-" prefix, so temp folders made by the other class change their names. Any assertion or cleanup in that class that matches on "velviza-collect-" would break, so I'll search for it. Its deleted block probably also includes TapCell and WaitFor, and I need those copies to match the shared ones. If they differ, the tests that call them could change behaviour quietly. If the other class defines any method with the same name and a compatible signature, it will take precedence over the imported one. The other class also has a nested helper that queues dialog answers; that stays where it is. Some usings there, such as System.Reflection, may go unused after the deletion, which is harmless.

No new test is needed; the existing suite is the check. Both test classes should build against the single helper set and pass as before. The taps and screen waits in the other class need to behave exactly as they did, since RunWhenShown and Tap are identical and only the folder name prefix changes.